Code that receives JSON text, such as a response body, has no shared way to turn it into a key/value object or to read a string from that object with a fallback. Each caller would parse and null-check on its own. A common, predictable helper is wanted.

This utility class already holds string extensions, such as the length-capped truncation, and the response check `IsResponseCodeOK`. It has nothing for reading JSON. The project already uses Facebook.MiniJSON, so I'll wrap `Json.Deserialize` instead of adding another parser. `Deserialize` returns a plain `object`, so an `as Dictionary<string, object>` cast gives callers one rule: a JSON object comes back as a dictionary, and anything else gives null. That covers an array, a bare word, an empty string and unparseable text, so callers have a single null check.

For reading values, `GetString` separates "key missing" from "key present but null". A missing key returns the caller's default. A JSON null returns null, not the default. Numbers and booleans go through `ToString`. A null dictionary would still throw, so callers must check the parse result first.

Tests should cover object, array, plain text and empty input, and a missing key, a null value and a non-string value. The response-body ok check is probably the first caller and still needs a look.